Reading some archives fails outright. An entry whose stored date or time is out of range, such as a zero date or a seconds value of 62, makes reading its modification time throw instead of giving a usable date. Extra-field parsing can trip on arbitrary binary bytes. Asking to encrypt with an unsupported scheme should fail loudly rather than quietly produce a broken entry.

The LastModified getter unpacks the DOS fields and passes them straight to the six-part DateTime constructor. That throws whenever a field is out of its range. A zeroed date gives month 0 and day 0, and the two-second field can decode to 62. Real archives contain such values, so I build the date from January 1 of the year and add months, days, hours, minutes and seconds as offsets. Out-of-range parts then roll over. A zero date comes out as 1979-11-30, one month and one day back from 1980-01-01. The test zeroes the central header's time and date for noise.bin in a saved archive and expects exactly that.

Both extra-field loops run while BinaryReader.PeekChar() is above -1. PeekChar decodes a character rather than checking for bytes, so on binary tag and size data it can probably throw or misjudge the end. Comparing the MemoryStream position with its length is the plain test for remaining bytes.

In the write path, the encrypted branch handles only StandardEncryption. Any other value falls through without writing the chunk, so the entry is probably corrupt with no warning. An else that throws ZipException, "Only StandardEncryption is supported at this time.", makes that failure visible.